The story's objectives tutorial currently just opens a tutorial window at each step, and the tests close those windows by hand. A new player should instead be led through the HUD's tasks button to the first task's "do task". The tests should drive that path the way a player would.

In this test, the player clicks the HUD's `_openObjectiveButton` and the test asserts that the objective window exists. It then closes `TUTORIAL_WINDOW` by hand before closing the objective window. That manual close only made sense while the objective window had no controller and the tutorial steps sat waiting on their own windows. The tutorial now points at the objectives button and then at the first task's "do task". So I want the test to follow that path through the shared `Game.DoFirstTask` helper, which opens the window and invokes `_doTaskButton`.

The assertion should also be stronger. Instead of only checking that the objective window exists, the test checks that `OBJECTIVE_WINDOW` is the top window. That pins down that no tutorial window is left on top after the click. A new player without stars gets nothing from the click, so the test only closes the objective window and moves on to the gallery button. The expected `GameStateTypes.Story` state stays unchanged.